In GetValidFileName, the local that holds the result is called `ext`, but it never holds an extension. It holds the canonical file name picked for the external file. The misleading name makes the method harder to read and maintain. It should be renamed so it says what it holds, with behaviour left exactly as it is.

GetValidFileName starts `ext` as an empty string. If the file's extension, lowercased, is ".lis" or ".list", it assigns TRM_STRING_FILE_NAME. Otherwise it checks the uppercased name for the prefixes "MFU", "UMAC" or "UCODE" and assigns MFU_STRING_FILE_NAME, UMAC_STRING_FILE_NAME or LMAC_STRING_FILE_NAME. Then it returns `ext`. The only thing wrong is the name, since the variable carries a file name, not an extension. I rename it to `validFileName` to match the method name. That reads better than a shorter `name` or `result` would.

This is a pure rename. The conditions, the branch order, the empty-string fallback when nothing matches, and the returned value all stay the same. Callers are untouched because the variable is local. It fits the same cleanup going on alongside it, such as the `cdm`, `regionTlvId`, `m_DumptWaitTime` and `out1` renames. If there are tests, they should keep passing unchanged: each branch should map to its constant, and an unmatched name should give an empty string.